When a batch import saves task input files one after another, a task whose INP file cannot be produced stops the whole batch. This happens, for example, when no geometry has an element type assigned, or when generation does not succeed. The next file in the batch is never processed, and the report has no accurate count for the current file. A failed INP should end that file's task files. The report should count only the INP logs actually written, and the batch should carry on with the remaining files.

Today `SaveInp` and `CreateInp` only ever call back on success. `CreateInp` returns silently in three cases: after the "Element type is not assigned to geometry" message, when the outer guard at the top fails, and when the background worker's completion check does not pass. `SaveInp` also only invokes its callback when its own inner check passes. The batch importer chains its saves through that callback (`saveRecursiveNextTaskInp`). So any of these early exits leaves the chain waiting forever, and the importer never reaches its reopen step.

I'll add an optional `failedAction` parameter to both methods and invoke it on every path that now ends without the callback. That keeps the existing signature working for other callers, since the default is null. I prefer this to a bool return value, because generation is asynchronous outside unit testing, so the outcome is only known later in the completion handler. In `SaveInp` the failure action has to reach two places: it goes straight through to `CreateInp` for that method's own early exits, and it is used in the else branch of `SaveInp`'s own callback. On each path exactly one of the two actions should run, never both.

On the importer side, I'll snapshot the INP log count before saving starts. On failure, `_inpFilesForOneImporter[_activeIndex]` becomes the number of logs written since that snapshot, and then the importer reopens the project. A test should run a batch where a task lacks an element type. It should check that the batch continues, that the reported count matches the files actually written, and that no task triggers both the success and the failure action.